The row wrapper classes name their C1DataRow parameter `a` in both the constructor and the static `Obj` factory. That name tells nothing in IntelliSense or the docs. Callers should see a descriptive parameter name in every wrapper, with no change to behavior.

In UnboundProductInfoRow, the internal constructor stores its `a` argument in `_c1DataRow`. The public static `Obj(a)` returns null when `a` is null or when `a.CheckFullRowsetName("", "UnboundProductInfo")` fails, and otherwise wraps it. The logic is sound. Only the name `a` is opaque, and the surrounding comments already speak of "the row". I'll rename the parameter to `row` in both members and keep the null check, the empty data set name and the rowset name as they are. A rename is the smallest fix. Wrapping the check in a helper or changing the null-return contract would go beyond what's needed.

Because `Obj` is public, C# named-argument callers written as `Obj(a: …)` would break, so I probably need to search for such calls. The sibling wrappers use the same `a` pattern, including the `_tableView` variants and OrdersRow_tableView, so they get the same rename for consistency. Tests should pin down that `Obj(null)` and a row from another rowset still return null, and that a matching row wraps with `Row` returning it.